Level 5 has no test for what happens when the victim is found. The spider waiting at (8,7) should drop in, and the evacuation point at (9,1) should unlock. Without a test, a regression in either behavior could go unnoticed.

The layout comment for lvl_5 says the spider at (8,7) waits for the victim. The test suite has scenario tests that load a level, run hero inputs, and check components and the sound output log. No test covers the victim trigger on this level, so I'll add one. The route moves the hero right, up, taps the box at (6,3), moves up again, taps the door at (4,7), and steps left. At that point the spider's show_after should still hold exactly one condition and the evac floor at (9,1) should be inactive. One more step left reaches the victim at (2,8). After it, find_hero should be true, "bloob_fall" should play, show_after should be empty, "smoke_bomb_start" should play, and the evac object should be active.

Checking the state just before the final step is the edge case that matters. It proves the victim triggers the spider and the evac, and that they are not shown from the start. The boxes' contents are shuffled at the start, so the route taps the box but never asserts what it held. I'm also updating the level comments to describe the shuffled boxes and the cinematic mops.